Rolling up routing costs writes the wrong current labour and manufacturing value added onto items. Every item ends up with the same figure, not the sum of its own operations, and items with no operations get their values overwritten. Each item should carry the total of its own operations, and items without operations should keep theirs.

The update sets 当前人工增值 and 当前制造增值 on 计划成本_成本主表 from two subqueries. Each subquery lists 计划成本_成本主表 in its own FROM, so the WHERE on 物料编号 binds to that inner copy and not to the row being updated. Each subquery therefore sums across every matching pair in the whole table and returns one figure for all items. The outer FROM also joins the two tables with no condition, so every master row is touched. For an item with no child rows, a correctly correlated SUM would return NULL. That is why I also need to limit which rows get updated, not only fix the subqueries.

I take the master table out of both subqueries so they correlate to the outer row. I add the 物料编号 join to the outer FROM so only items that have operations are updated, and that also covers 更改增值时间. The test should check that SCT-1 gets 20 and 12, its own operation sums. It should also check that SCT-2, which has no operations, keeps 7 in 当前人工增值 and in 上次人工增值.